Several identifiers in the branch inventory search form are misspelled or carry odd suffixes, such as a field named ServerPortIsAvailable1 and a click handler named btnFilterByDescrription_Click. These make the code harder to read and search. Clean up the names without changing behaviour.

In the branch inventory search form, the field ServerPortIsAvailable1 is passed by ref to MelvinixCore.clsDashBoard.GetConnection in the constructor. The trailing 1 suggests a second variant that doesn't exist. The Search button's click handler is btnFilterByDescrription_Click, with a doubled r. Neither name affects behaviour, but both show up as noise when searching. ctrlAdvancedBranchInventories has the same field, so I'll rename it there too so the two read alike. That control also calls clsBranchInventory.AddItemToWishLis, so I'll fix that call together with its declaration.

The handler name has to match across files. The designer file declares the button field, sets its Name string, wires the Click event to the handler, and loads its image from resources with the key "btnFilterByDescrription.Image". If I rename that key in the designer, the matching entry in the form's resource file must be renamed as well, or the button image will fail to load at runtime. That still needs a look. I considered leaving the designer alone, but then the Click wiring would break the build.

There is no logic to test here. A build plus opening the form to confirm the Search button shows its image and still triggers the filter is enough.